When a scope trigger condition's value text fails to parse as a number, the condition is still given a Rise or other type with a value of 0. This silently arms a trigger on a threshold nobody entered. An unparsable value should leave the condition marked as None.

Right now, in the branch that parses excuteInfo, I call double.TryParse on the second space-separated token. On failure I only print "Not valid". Then I fall through to the operator checks. If the text starts with ">=", the condition becomes ConditionExpressionType.Rise with value 0, and the later branches probably do something similar. So bad input turns into a real trigger at zero, which is misleading and hard to spot.

The smallest fix is to make the parse failure its own branch that sets condition.Type to ConditionExpressionType.None. The operator checks become the else-if chain after it, so they run only when a number was actually parsed. I keep the console message and update the comment to match. Condition.Value is left alone on failure, and I still need to check what it defaults to.

The Split(' ')[1] indexing still throws when there is no space, and fixing that is outside this change. A test should show that ">= abc" yields None and that ">= 5" still yields Rise with value 5.